Each sign-in kind in AuthTpyeEnum goes by several alias names that share one value, and each file picks its own alias (PdfView, ESign, JDCA, smack, and others). This makes switches hard to read and check. Reduce the enum to one canonical name per kind and use those names everywhere.

This switch picks the signing form from authTpye. Today it matches PdfView, ESign, JDCA and smack. Those are aliases of Ahca, Eqianbao, Axb and sasd, so the branches already behave correctly, but a reader cannot tell which login each branch serves. I am removing the aliases from AuthTpyeEnum, which makes these cases stop compiling. I rename them to Ahca for PdfViewFrm, Eqianbao for EsignFrm, Axb for AxbFrm and Sasd for SasdFrm. Sasd now carries the value 4 directly. The mapping and the forms stay the same. Only the labels change.

I am keeping eqianbao and Zwb. The enum comments say they name the EncryptFiles branches that encrypt with the other provider's login, so removing them would probably need real logic work. Every other reference to the removed names has to move too. That includes the tbrmc switch and the tests, whose distinct-value check should now see one name per kind except Axb/eqianbao and Eqianbao/Zwb. The recorded Descriptions are unchanged.